On the "Kartenmappe freigeben" wizard, the Einstellungen page shown after logging in to the EasyView portal should lay out its rows cleanly, but there is no test that holds that layout in place. The rows should stand one under the other without overlapping, including the 80 px Beschreibung box above "Lesen dürfen:". The last row should stay inside its panel, and the panel should fit the page's scrollable area. A regression here leaves users with overlapping or cut-off settings when they publish a map folder.

The settings page of frmWizard holds a container whose visible children are the publishing rows, among them txtDescription. The page only reaches that state after a real login, so a test has to start a LocalEasyViewPortal with a temporary folder and an encrypted password. It then authenticates a Management with matching Credentials and builds a small map into the document with Maps.KopplungTests.SquaresAndTable. After that it sets InitialPage to PageSettings, shows the wizard and pumps events so the layout runs. Testing the layout code on its own would skip the logged-in state, and that state changes which rows are visible.

I reach the rows container as the parent of txtDescription, found with Controls.Find on the page, so the test does not depend on a panel name. I take only the visible children, sorted by Top, and require each one's Bottom to be at or above the next one's Top. The failure message names both controls and their Bounds, so a broken layout shows which pair overlaps. Hidden rows are left out on purpose, because their bounds can be stale. Two more checks catch truncation: the last row's Bottom must be within the container's ClientSize.Height, and the page's DisplayRectangle must contain the container's Bounds. DisplayRectangle covers the scrolled area, so a page taller than the screen still passes.

For cleanup, the document is closed without saving in a finally block and the folder is deleted. The portal, management and wizard are disposed by their using blocks. This test is the only change planned, and nothing else needs to change.